The math request handler accepts only text input, so a client holding a picture of a formula has no way to send it. It should accept a base64-encoded PNG under the input-type "image/png;base64" and reply with MathML plus the image's width and height. Input that does not decode to a valid PNG should be refused as "Wrong input".

Today the manager's processRequest handles the "math" route by reading "input-type" and "input" from the parameters. It refuses malformed input with an error status before any recognizer runs, and the recognizer can refuse it too. Image input is not handled. There is no image recognizer yet, so I answer with an empty "<math></math>" for now. Alongside it I return the decoded image's width and height, which shows the bytes were really read as an image. The result hash carries mathml, width and height.

The input-type string has to be matched exactly. Base64 that decodes to something other than a PNG must not fail with an exception. It should come back with status "error" and "Wrong input" as the first entry in errors, the same answer the manager gives for other malformed input. Input that is not valid base64 at all probably needs the same handling. In the test I build a 3×2 Bitmap, save it as a PNG and check that the answer gives the empty math, width 3 and height 2. I then send the base64 of "no png" and check that it gets the wrong-input error.